The clipart search and image-download helpers in the drawing UI use a throwaway pattern: a result is put into a local (result, searchResult, firstOrDefault) and that local is returned on the next line. This adds noise and is inconsistent with the rest of the codebase. We want these methods to return their values directly, with no change in behaviour, so the code is easier to read.

Several methods in this file assign a value to a local only to return it on the next line. The async search methods await GetStringAsync, pass the string to ParseSearch, store that in result, and return it. GetImageStream stores the Task from client.GetStreamAsync(imageUrl) in a variable misleadingly named searchResult and returns it. GetFormat stores the first child whose "format" value equals the requested format in firstOrDefault and returns it. None of these locals is inspected, logged or reused, so they add nothing but a misleading name in the stream case. I'll return each expression directly. I'm keeping the awaited searchResult string local in the search methods because it names the raw response. I'm also leaving the Where(...).FirstOrDefault() chain in GetFormat as it is rather than folding the predicate into FirstOrDefault, so this stays a pure return-inlining pass.

Behaviour must stay identical. GetImageStream still adds the Bearer header before returning the unawaited task. ParseSearch gets the same input. GetFormat still returns null when no format matches. The same cleanup is being made to the metric-culture check and the mouse-data builder elsewhere, for consistency. No new tests are really needed. If any exist, they should confirm that the search results and the null GetFormat case are unchanged.